Every player begins a round with exactly 3 bullets, whatever the game's configured bullet count says. The starting ammo, both at round start and when players respawn, should follow the configured number of bullets, so the setting actually takes effect.

At round start, GameController sends SetPlayersBullet to everyone with a hard-coded 3, and a comment even admits it ignores maxBullets and numberBullets. The respawn path in PlayerController does the same thing: it sends SetBullets with a literal 3 to each player. So changing numberBullets in the inspector or in code has no effect on the ammo players start with. The fix is to pass numberBullets in both places. PlayerController already holds a gameController reference, so it can read gameController.numberBullets directly. I'm choosing numberBullets over maxBullets because it reads as the starting count, while maxBullets is probably a cap. I still need to confirm that numberBullets is public so the other script can read it.

While I'm in Start, I'll also write the team colours as 0–255 channel values divided by 255. Those are the same colours, just easier to read. A test should set numberBullets to something other than 3 and check that players get that value both at round start and after respawn.